The combine-form action classes such as 砼换算 are empty subclasses of XmOperation, and they still import the QDBusiness.Sample namespaces. The project should compile without those Sample dependencies. Each action should give a clear, explicit result when it is invoked, rather than relying on missing logic.

At present 砼换算 is an empty class deriving from XmOperation. Its only ties to the business layer are the QDBusiness.Sample using directives (HLCatalog, Sample, HL, FacadeItem.QDUtils, ClitemModel), and nothing in the class body uses them. If DoAction on XmOperation is abstract, which is likely, an empty subclass will not compile. The other action classes in this namespace, such as 应用五支杆调整, 文件调整 and 定额叠加, have the same shape, so I am treating them all the same way.

I will drop the Sample usings, add System, and override DoAction(XmOperationArgs) so that it throws NotSupportedException. A silent no-op could let callers believe a conversion had run, so an explicit throw is better. The remaining usings (Common, Model, Model.DataCenter, System.Windows.Forms) stay as they are. Two things still need checking: any caller that dispatches these operations should handle the exception, and the project should build with no references to QDBusiness.Sample. A test should confirm that calling DoAction on 砼换算 throws NotSupportedException.